The compiler warns about unused locals in this screen transition and fade code. The return values of the GoTweenConfig builder calls, addTweenProperty and setEaseType, are stored in locals such as ebounceConfig, snConfig, sConfig, conf0 and opacityConfig, and nothing ever reads them. They add noise and hide warnings that matter. The calls should stay and behave exactly as now, with no unread variables left around them. This is part of a wider warning cleanup across the project.

In the scale-in transition, the slide-out transition and the alpha fade helper, each addTweenProperty call on GoTweenConfig is assigned to a fresh local, and so is each setEaseType call except ExpoIn in the scale-in path. These calls are addTweenProperty with a scale, position or colour property, and setEaseType with the slide-out ease or SineIn. None of those locals is used afterward. The GoTween is always built from the original tweenConfig or config object. The builders probably mutate the config and return it for chaining, so the stored value is only the same object again and can be dropped.

I will keep each call as a plain statement rather than folding it into one fluent chain. That keeps the order the existing comments depend on. In the scale path, the tween is configured toward the entry scale before the object is shrunk to 0.2, and each step stays where it is. Chaining would also work. Keeping separate statements makes the cleanup easy to check and leaves the order clearly unchanged.

The risk to watch for is a builder whose return value matters. If setEaseType or addTweenProperty returned a new config instead of the same instance, dropping the result would lose the setting. I need to confirm in the GoKit source that both return this. A check should pin down that the transitions still scale, slide and fade with the same ease types, that the scale and slide tweens keep their 0.5 second durations and the fade its given duration, and that the completion callbacks still fire. Other files get the same treatment: unused coroutine handles, redundant casts and a stray using directive.